The Play test for the first level still expects the intro to be left by tapping its back icon. The intro now ends by itself and starts the first level. The test should check that real flow: the intro appears, then the first level follows without any tap.

Today introLeadsToFirstLevelAndAboutOpensLinksAndCredits taps btnPlay and asserts that the screen is IntroScreen. It then taps the CommonBundle.icon_back icon, waits 3, and expects LocationScreen with Level.FIRST. Its comment says the intro's skip starts the first level. That tap no longer describes how the intro is meant to be left. The intro now runs to its end and moves on by itself, so a test that skips it never checks that the automatic hand-off works.

I'll drop the back tap and wait long enough for the intro to finish, 8 in the device's wait units, instead of the old 3. Then I keep the same assertions: LocationScreen is current and GameLocation.instance.level is Level.FIRST. I also update the comment to say the intro ends by itself. The wait has to cover the intro's full length. If the intro grows, this number probably needs another look. Other tests in the suite are being extended at the same time, but they don't touch the intro.